Each level controller names the same two things differently when it builds the next pattern event. One is the value that scales a pattern's speed from the enemy's remaining life; the other is the pool of patterns for that life band. In W4L4 they are ennemyTimeMultiplier and patterns. Other levels use delay, fTempoModifier, fTchatchkiTime, newList and currentPatternSet. That makes it hard to compare difficulty tuning across levels or move logic between them. I want one consistent name for each across the controllers, W4L4 included, with no change in game behaviour.

In W4L4LevelController's pattern selection, the speed value starts at 1 and is then set from ennemyCurrentLife. It is 1.2 at 6 lives, 1.25 at 5, 1.3 at 4 and 3, 1.0 at 2 and 1.05 at 1. That value is passed as the third argument of every LevelPatternEvent the method builds, both the strike events and the normal ones. The normal branch fills a local array from the life band: tier 1 at 6 or 5, tiers 1 and 2 mixed at 4, tier 2 at 3, and tier 3 otherwise. It then decrements nCountBeforeStrike and hands the array to GetRandomItem.

Nothing here is broken. The trouble is the names. The variable is called ennemyTimeMultiplier in W4L4, delay in W4L2, fTempoModifier in W3L1 and fTchatchkiTime in W5L3, yet each is the same third argument to the same constructor. "Delay" and "time multiplier" even suggest opposite directions for a bigger number. The pattern pool is likewise patterns, newList or currentPatternSet depending on the file. Anyone tuning difficulty across worlds has to work out each time that these are the same thing.

The code suggests an alternative: pull the computation into a shared helper on LevelController. I am not doing that, because each level computes the value its own way. W4L4 uses a per-life table. W4L2 uses 1.2 plus a penalty of 0.03 per lost life, capped at 0.1. W3L1 adds 5% per life lost. W5L3 uses three step tiers. A common helper would need a per-level table or callback and would add more indirection than it removes. So I keep each computation local and only align the names: fSpeedFactor for the scale and arrPatterns for the pool. Those prefixes follow the existing nCountBeforeStrike and bIsAttackRound style. I am leaving the ennemyCurrentLife field alone. It is a field, probably read from other places, and renaming it is a wider job than this.

The main constraint is that behaviour stays exactly as it is. Every literal keeps its value, every branch keeps its condition, and the decrement of nCountBeforeStrike stays where it is. In W4L4 the strike path at a life count outside 1 to 6 still ends in the final null, and that stays as it is. The rename applies only inside the method body. I still need to check that the constructor parameter's own name in LevelPatternEvent reads as a speed factor, so the local name doesn't contradict it. Comments that mention delay or tempo need the same wording update, for example W4L2's note about "the same delay".

Other files change along with this one: W4L2, W3L1, W5L3 and the remaining level controllers that build LevelPatternEvent with a life-based scale. I should go through every controller that calls this constructor so the convention is complete rather than half-applied. I also need to make sure no controller already has a field or local named fSpeedFactor or arrPatterns that the new locals would shadow or clash with.

For tests, a rename should leave results unchanged. The useful check is a table-driven one. For each enemy life from 6 down to 1, and for both a strike turn and a normal turn, it asserts the speed value carried by the returned LevelPatternEvent and that the chosen pattern comes from the expected tier pool. In W4L4 that pins the 1.2, 1.25, 1.3, 1.3, 1.0 and 1.05 table and the 18-entry mixed pool at 4 lives. The same test, run before and after, shows that only names changed.